The pot (guo zai) button's SetProgress can fail when it runs before the component's Start has assigned the user profiles. The existing guard fires too late to help. SetProgress should work no matter when it is first called, so the energy bar and pot count update without errors.

SetProgress computes a fill amount from cur and max, sets energyBar, works out eTimes and eCur, and may play a sound and reset prefull. Only after all of that does it check whether profiles is null and, if so, fetch it through GameContext.Instance.GetUserProfiles(). It then writes gzEnergyleft and calls ResetGZ. The comment already says this method can run before Start, but the guard sits after the progress and sound logic. That middle section probably reads profiles on some path, perhaps for the pot amount or the full state. If it does, an early call would throw before the guard is ever reached. I still need to check exactly which lines touch it.

The simplest fix is to move the existing lazy initialization to the very top of SetProgress. Then every later line sees a valid profiles. Null checks scattered before each use would be harder to keep correct. Initializing in Awake instead would depend on GameContext being ready that early, which I have not confirmed. Nothing else in the method changes, and ResetGZ still receives profiles.guoZaiAmount and the updated gzEnergyleft. A test should call SetProgress on a fresh instance before Start runs. It should pass values that reach the full or overflow branch and confirm there is no exception and that gzEnergyleft ends up as eCur.